The internal-angle calculation used for triangle corners gives the wrong answer for some point layouts. When the two rays from the corner straddle the 0/360 wrap and the second ray's direction is smaller than the first, for example directions of 350 and 10, it returns 340 instead of 20. The answer must not depend on which end is passed first. Separately, the embedded SVG diagrams loaded for each calculator view open resource streams that are never closed. Each view switch should release its stream once the image is loaded.

CalculateInternalAngle takes a direction angle from the focal point to each end using Geometry.Angle and subtracts the first from the second. If the difference is above 180, it replaces it with 360 minus the difference, then returns the absolute value. The comment already gives the example it was written for: directions of 10 and 350 give 340, which folds to 20. Geometry.Angle probably returns directions in a single 0–360 turn, so the difference can fall anywhere from about -360 to 360, and the check only covers the positive side.

That is the cause. With the ends swapped, 350 and 10, the difference is -340. It does not pass the b > 180 check, so it goes straight to Math.Abs and comes back as 340. That is the reflex angle, not the corner a triangle uses, so any triangle solution built on it is wrong, and only for some orderings of the same three points. I add the mirror branch: when b < -180, replace it with 360 + b, which turns -340 into 20. Both orders then give the same answer.

I could drop the branching and normalise the result, for example Math.Abs of the difference reduced modulo 360 and then folded. But the existing shape is a simple two-sided fold and reads easily next to its comment, so an else-if branch keeps the change small and obvious. I also update both comments so they describe folding past 180 in either direction and give the negative example, rather than only the positive one.

On the edges: a difference of exactly 180 or -180 is not folded in either branch and comes out as 180 after Math.Abs, which is correct for opposite rays. A difference of 0 stays 0. Values between -180 and 180 are unchanged apart from taking the absolute value, as before. If Geometry.Angle can ever return a value outside a single turn, the fold would not be enough. Its range still needs a look, but I expect it is 0 to 360.

The second fix is in the image loaders. Each Load…Graphics method gets a Stream from GetManifestResourceStream, passes it to SvgReader.Load, and then drops it without disposing it. Making each stream a using declaration disposes it when the method returns, after the image has been assigned and the labels built. This depends on SvgReader.Load reading the whole stream before it returns and keeping no reference to it. I need to confirm that, because a lazy reader would break once the stream is closed. A using declaration also needs C# 8 or later, so I should check the project's language version. If a resource name is ever wrong, the stream is null. Disposal skips a null, so that case behaves no worse than today. The triangle, tangent and intersection loaders all follow the same pattern, so I change every one of them.

A test should call CalculateInternalAngle with points whose directions from the focal point are 10 and 350 in both argument orders and expect 20 each time. It should also cover a pair with a small difference that does not wrap, and a pair of opposite rays that gives 180. For the loaders, switching between views repeatedly should still show each diagram correctly.